Every time the win dialog is enabled, it subtracts the time penalty from the stored bonus score again. Reopening the screen therefore shows a smaller bonus and a lower total each time. Each opening should compute the same bonus from the full base value.

In OnEnable, when bonusScore is non-zero, the code subtracts time.timebonus * pointPerTime straight from the bonusScore field. That result feeds totalScore and the RollNumber target of obBonusScore. Because the field itself is changed, the penalty builds up across enables: the second opening starts from the already reduced value and takes the penalty off again. The comment even says so. The fix is to copy bonusScore into a local, apply the penalty to the copy, and use the copy for totalScore and for the displayed bonus. The field then keeps the full value. I prefer this over resetting the field in OnDisable, because a reset depends on ordering and on someone remembering to do it.

The zero check still reads the field, so a zero bonus stays zero. The result can still go negative if timebonus is large, just as it can today. A test should enable the dialog twice with the same inputs and expect the same bonus and total both times. With timebonus 200 and a full bonus of 10000, it should expect 7000 each time. Other code that reads bonusScore after the dialog opens probably needs a look, since it will now see the full value instead of the reduced one.